Saving the sample-hash cache is not reliably serialized. When several saves are requested close together, two of them can still write the data file at the same time. A save that failed earlier can also make the next save throw instead of being logged. Separately, when the Jalsatro folder is moved, any failure while re-caching hashes escapes the folder-changed handler unhandled, which can take the client down. Saves should never overlap, one failed save should not affect later ones, and a failed re-cache after a folder move should be logged rather than crash the app.

Today SaveData guards overlapping writes with a stored task, _activeSave. If that task is non-null, SaveData awaits it, then starts a new Task.Run for _dataPersister.Save and stores that in the field. This is a check-then-act sequence with no mutual exclusion. Two callers can both see null, or both await the same finished task. Both then resume and each starts its own write, so the overlap it was meant to prevent still happens. There is a second problem. The await on the previous task sits outside the try block. If the previous save faulted, the next caller rethrows that old exception instead of logging it and carrying on.

I want real exclusion, so I'll replace the task field with a SemaphoreSlim(1, 1). SaveData awaits WaitAsync, runs the save inside the existing try/catch, and releases the semaphore in a finally. This way a failing save still logs and always frees the slot. Keeping a chain of tasks would still need a lock around reading and replacing the field, and a semaphore says what I mean directly. The semaphore has to be async-friendly because callers await SaveData, so a plain lock statement cannot hold across the await. _dataPersister.Prepare(_fileSet) stays where it is, before the wait. Each caller therefore snapshots the data at call time, and queued saves write their snapshots in whatever order they acquire the semaphore, which SemaphoreSlim does not guarantee to be call order. I'll also check that System.Threading is imported.

The folder-changed handler is an async lambda attached to an event, which makes it effectively async void. Any exception from the delay, CleanUpExistingHashesAsync, HashDirectoryAsync or SaveData goes unobserved by any caller and likely brings the process down. I'll wrap the whole body in try/catch and log through LogHelper.ExceptionHandled. Recreating the persister stays the first step inside it.

Tests should pin down three things. Concurrent SaveData calls never run the persister's Save at the same time. A Save that throws is logged, and the following SaveData call still completes and writes. An exception thrown during the folder-changed re-cache is logged, not propagated.